Several UI tests in this test file open with the same two steps: connect as alice, then assert that the user list reaches an expected count. The chat tests already wrap that pattern in their own private helper, so the logic lives in more than one place and can drift. The wanted outcome is one shared way to connect and wait, used by every test class, so the setup reads the same everywhere and changes in one place.

Right now each of these tests calls Ui.Connect(fMain, sServer, "alice") and then Assert.True(Ui.Until(() => Ui.Users(fMain).Length == n)), with n being 2 or 1 depending on how many peers the test set up. ChatTests has a private static ConnectWith that does exactly this. The cause of the duplication is simply that the helper was scoped to one class. Rather than copy that private method into this class too, I move it onto the shared Ui helper as a public static ConnectWith(frmMain, Server, int). Both test classes already lean on Ui for Connect, Until, Users, Click and the rest, so it fits there. ChatTests then drops its private copy and calls Ui.ConnectWith instead, including its call with 3 users.

The behaviour has to stay identical. The helper still connects as "alice", still uses Until and still asserts equality on Users(fMain).Length, so a test that expects 1 user, as in the carol case, waits for exactly one entry and not "at least one". The nick is fixed to alice because every caller uses it. A caller that needs another nick can still call Connect directly. No new test is needed, since this is a pure refactor. The existing tests should pass unchanged, and the message-length, carol-join, nick-change and menu tests still pin down what happens after the connect.